When the FLC analysis service fails to load a project, it handles the failure differently from the other project managers. A silent load leaves no log entry and no record at all. The non-silent path builds its own warning text. Failed loads in FLC analysis should be reported the same way as elsewhere: always logged and always recorded, with the warning shown only when the load is not silent.

Today the FLC analysis service has a private ReportInvalidProject. It logs Resources.invalidProject with the exception and calls MessageReporter.ReportWarning with the localized failedToLoadProjectStr text plus the invalid-project message, passing the invariant-culture text as the second argument. In LoadExistingProject the call is wrapped in "if (!reportSilent)", so a silent failure only closes the domain project and returns false, with nothing logged. The other catch site reports unconditionally. LiveUiProjectManagerBase already has ReportNonFatalProjectLoadError, which does what I want: it always logs, warns only when not silent, and always records a ReportInfoSilent entry with both the localized and the invariant text. The FLC service probably does not derive from LiveUiProjectManagerBase, so it cannot reach that method. Copying it into the FLC service would be a second duplicate, so I'm moving the method, its logger and its usings down into UiProjectLifetimeManagerBase.

Both FLC catch sites then call the shared method with Resources.invalidProject. The first passes false and LoadExistingProject passes reportSilent through. The private helper and the System.Globalization using go away. One visible difference is that the warning now gets null as its second argument, because the invariant text goes into the info entry instead. A test should check three things. A silent failed load logs an error and records an info entry but shows no warning. A non-silent failed load shows the combined warning. LoadExistingProject still returns false after closing the domain project.